The stone scripts are hard to read because boolean flag checks go through local variables. Methods such as Start, OnGUI, Update and SendLoveStone declare a local bool that is always true and then compare GLOBAL.extraSizeWeight, GLOBAL.overLine or GLOBAL.RUNWAY against it. The names of these locals are unclear, and some are misleading: "a", "_do", "isSawBlade", "isChallenge", and in one case "extraSizeWeight" for a local that hides the global it is compared with. I want the checks written directly against true in every stone script, so readers no longer trace a dummy variable. Behaviour must stay exactly the same.

In this class, Start, OnGUI, SendLoveStone and Update each begin with a local bool set to true, named either a or _do. That local is used only as the right-hand side of equality checks: GLOBAL.extraSizeWeight == a when picking the throw force, GLOBAL.overLine == a when showing the love button, GLOBAL.extraSizeWeight == _do when doubling loveRadius from 2 to 4, and GLOBAL.RUNWAY == _do in both Update branches. Nothing ever assigns to these locals after they are declared, so each comparison is really a test against the constant true.

The problem is how it reads. A reader sees a variable and expects it might change, so they scan the method for assignments and find none. The names make this worse. Update already has a separate local named a, the GamePlayRUNWAY component, further down. That means a is a bool in one method and a component in another, which is easy to misread. The other stone scripts follow the same pattern with t, b, g and or, and isSawBlade and isChallenge suggest meanings they do not have. ExplosiveStone's local extraSizeWeight shares the name of the global it is compared against, which is the most confusing case.

I could drop the comparison altogether and write if (GLOBAL.extraSizeWeight). But this file and its siblings already write == true in other places, so replacing the local with the literal true is the smallest step that plainly changes nothing. It also keeps the expressions the same shape as the rest of the code. Removing == true everywhere would be a separate style pass.

The edge cases I need to watch are scoping and meaning. Deleting _do from Update must not touch the GamePlayRUNWAY local a, which is declared inside its own block. The result stays identical only if the globals are plain bools, because for a bool, x == true is exactly x. I will confirm that each GLOBAL field involved is declared as a bool. The same edit applies in LevitateStone, StandardStone and ExplosiveStone, and probably other stone scripts too, so I will search for any remaining pattern where a local bool is set to true and used only in comparisons. In LevitateStone the instance field status is compared with the local t, and that becomes status == true. In ExplosiveStone, explodeStatus == or becomes explodeStatus == true. No other lines in these methods need to change.

A test should pin down the throw-force table: on iPad the force is 1 and becomes 3 when extraSizeWeight is set; on iPhone4 or iPodTouch4Gen it is 0.5 and becomes 1.5; on other devices it is 1.5 and becomes 4.5. It should also check that loveRadius becomes 4 only when extraSizeWeight is set. For the runway check, an active stone past z 90.33 on the runway becomes faultStone, and a take-out attempt that comes to rest beyond the end of the track is counted, with the runway flag on and off. Finally, the love button should appear only when the stone is over the line, not yet used, and tagged ActiveStone.